The thrown-object collision handling in Game1 keeps recasting the thrower with `o.Thrower as Architect` whenever it reads combat cycles, Dexterity or throwing proficiency. Elsewhere in the same code, `o.Thrower` is used directly. The repeated casts make this logic harder to read. They also suggest the thrower might not be an Architect, and in that case the cast yields null and fails. Please drop these needless casts so the code reads cleanly, with no change to how thrown objects behave.

The collision code for a thrown object `o` casts `o.Thrower` to Architect in several places: when putting the thrower into combat for 100 cycles, both on a creature hit and on hitting an owned object, and when computing damage. Creature hits do 2 × (Dexterity + throwing proficiency), and object hits do throwing proficiency + 3. The same blocks already call `o.Thrower.AnnounceToParty` and pass `o.Thrower` to `ChangeOpinion` with no cast. That makes the casts look redundant, and it is probably because the declared type of `Thrower` already exposes `CombatCycles`, `Dexterity` and `GetProficiency`. I still need to check that declaration before I rely on it.

If the members are on the declared type, I remove the cast and access them directly. For an Architect thrower this changes nothing. For a null thrower both forms throw the same way. A non-Architect thrower would have hit null in the old form, but direct access reaches the member the type declares, so I want to be sure that case is meant to be reachable at all. I could keep the casts and add null guards instead, but that would only preserve noise around members the type already has. I am leaving `(object_in_area.Owner as Architect)` alone, because `Owner` is a different property and its type needs its own look.

A test should pin down the numbers exactly. Dexterity 3 with proficiency 2 must give a hit strength of 10. An object collision must take proficiency + 3. Both sides must end with `CombatCycles` of 100, and the target's opinion of the thrower must change by −75.